The agent's request-handler class and its methods have short, meaningless names: ce, apw, apx, aqm, dk, azv and the like. Reading the handler registrations or a stack trace tells you nothing about which handler runs for which router command. As a result, debugging a failing sync or map-uncover request means cross-referencing every registration by hand. The class, its handler methods, and the small helper state classes they use should have descriptive names that match the commands they serve. Behaviour, wire command names and replies must stay exactly as they are.

Right now the partial class ce inside AgentMod holds most of the router's request handlers. There are the sync_* handlers (ghost reaper, vehicle cleanup, anticheat, blood moon spawner, chat mod, event messages and so on), the map uncover status and full handlers, admin XML writing, exec_console, chat_say, chat_to_player, show_url_prompt, the player list, the CVar catalog, the XUi Studio snapshot and the wallet sync. Each is a method with a three-letter name like apw or aqr. RegisterHandlers builds a ce and passes method groups such as c.apw to router.Register. The only link from "sync_ghost_reaper" to its body is that one registration line. The section comments like "---- exec_console ----" inside some bodies show others have already been working around the opaque names.

The fix is a pure rename. ce becomes RequestHandlers. Each handler takes a name that mirrors its command: SyncGhostReaper, SyncVehicleCleanup, SyncAntiCheat, MapUncoverStatus, MapUncoverFull, AdminXmlWrite, ExecConsole, ChatSay, ChatToPlayer, ShowUrlPrompt, PlayerList, PlayerCVarCatalog, XuiStudioSnapshot, SyncXuiWallets. The non-handler helpers get names that describe their role. aqn and aqo are the map uncover progress and completion callbacks, so they become OnMapUncoverProgress and OnMapUncoverFinished. aqp builds the beam-me-up receipts directory path, so it becomes GetBeamMeUpReceiptsDir. The state class dk, which MapUncoverFull creates and hands to MainThread.Run, becomes MapUncoverFullStartState, and its method azv becomes Run.

I considered a bigger move: splitting the handlers into per-feature classes, or switching registration to attributes or reflection. The class is already partial and split across files, though, and RegisterHandlers just uses explicit method groups. Keeping that shape means the rename changes no dispatch semantics, and reviewers can check it mechanically. I am deliberately leaving the bodies alone. Null payloads still fall back to default requests. SyncPrismaCompat still replies applied = true no matter what Enabled holds. MapUncoverFull still starts from Ok=false and status "idle". Changing any of that belongs in a separate piece of work.

Because ce is partial, every file that declares it must be renamed together, or the build would produce two unrelated classes. The other partial declares PartyQuickJoin, ResolvePlayerQuestPoi, PlayerSocialSnapshot and a few small helpers (axm, axn, axw), and those get descriptive names too. In the same file, cg and its ayh become SupplyRelayAuthorityState and ReadAuthority. RegisterHandlers has to construct RequestHandlers and reference the new method names. I also need to find any other references to the old names, such as lambdas passed to the map uncover job, the receipt-directory delegate, and the IsGetLoadedMods predicate. A compile catches most of this. Reflection or string-based lookups would not be caught, so I should grep for the old identifiers as strings.

There are a few edge cases to watch. Names must not collide with existing members in other partial parts; the class already calls SnapshotPlayerCVarCatalog and NormalizePublicCVarNames, so the new names must stay distinct from those. The router keys ("sync_ghost_reaper", "map_uncover_full" and the rest) must not change, because the panel side addresses handlers by those strings. The fields of the state classes, such as resp, keep their names, since the handler bodies read them directly.

A test should pin down that every registered command still routes to the same behaviour. One way is to send a null payload to each sync_* command and assert the reply shape, for example ok plus enabled and graceSeconds for the ghost reaper, and leases 0 for player protection. Another check is that map_uncover_full still returns the idle/Ok=false response when the main-thread step does nothing. A check that the set of registered command names is unchanged would catch a registration dropped during the edit.